The front-end screen tests are flaky. After asking the main form to switch screens, they wait a fixed two frames and then inspect the screen, but building a screen can take longer than that, so tests sometimes look at a half-built screen. The tests should wait until the screen is actually finished, with a time limit. Also, each run's temporary copies of the data folders clutter the temp directory, and they should be grouped under one shared folder.

The helper that switches screens invokes the form's private method hu on the UI thread and then calls fe.Frames(2). That assumes the screen is ready after two frames. It isn't: while a screen is being built, the form keeps a private flag azi set, and DispatchState pumps messages during that time, so frames keep advancing before the build ends. I'll read azi through reflection and use fe.WaitFor to wait until it is false, with a limit of 10. What that 10 means depends on how WaitFor treats its second argument, which I still need to check. Waiting on the flag follows what the form is actually doing. Raising the frame count would only make the race less likely. The name azi is unclear, so the comment should say what it stands for.

Separately, the per-test app folder is currently created as a "screens-<guid>" sibling directly in the temp path. I'll nest it under a shared "screens-tests" folder instead, so these copies are grouped in one place. Path.Combine with three parts handles this. The copy loop should create missing directories as before, but that still needs a look. A test should show that the screen's contents are populated right after switching.